The desktop settings test setup writes a saved SVM connection tied to the test machine's GUID, but nothing on disk says SVM knows that machine. Tests then exercise an inconsistent saved state. The fixture needs a saved SVM directory where the connection's daemon is actually known.

The helper that builds HostOptions for these tests creates an "svm" folder under Saved and writes connections.json with one entry: id 1, daemon_guid set to Machine, name "Intune One". It then returns options with SvmPort 80, AdminStudioPort 8086, every other port at -1, and SaveDir pointing at Saved. The connection refers to a daemon GUID, but the folder holds no record of that daemon. Code that loads saved SVM settings probably resolves connections against the known daemons, so the connection either gets dropped or the tests only pass by accident.

I'll write a daemons.json beside connections.json containing one entry whose guid is Machine and whose daemon_id is 1. That matches the connection's daemon_guid. I'm keeping connections.json and the returned options as they are and only completing the saved state. I still need to check that the field names guid and daemon_id match what the loader expects. Tests relying on this fixture should confirm the connection is tied to the known machine and not skipped as orphaned.